The static helpers in NewsHelpers, and the similar helper classes for prop windows, prop guards, the calendar and chart drawings, can only be called as plain static methods with the subject passed first. Call sites read awkwardly, for example NewsHelpers.MatchesSearch(headline, query) where headline.MatchesSearch(query) would read better. The wanted outcome is that these helpers can also be called fluently on the value they act on. Existing static calls must keep compiling and behave exactly as they do now.

Today GetKey, GetProviderCodes, MatchesAlert and MatchesSearch in NewsHelpers are ordinary public static methods. Each takes the object it works on as its first parameter: a NewsHeadlineDto, or an IEnumerable of NewsProviderDto. The bodies are already self-contained. GetKey joins SourceId, ProviderCode and ArticleId with pipes. MatchesSearch passes the headline's fields to SettingsSearchHelpers.Matches. The class is a public static partial class, which meets the rule that extension methods must be declared in a non-generic static class, so I only need to add the `this` modifier to the first parameter. Bodies, signatures and return types stay the same, and static calls still compile.

I am not converting every method. Merge takes two headline sequences that play equal roles, so neither reads well as a receiver, and I leave it static. GetProviderKey takes a single NewsProviderDto and could become an extension as well. I leave it alone for now because it has an overload with a different shape. The same approach applies in the other helper classes: GetRestrictedEvents, GetUpcoming, GetNextLongBreak, GetSlippageMultiplier, the CalendarHelpers methods and the ChartDrawingHelpers conversions. Some receivers are broad, such as DateTimeOffset for GetToday and IEnumerable for ToEntities. Those will appear in IntelliSense wherever the namespace is imported, and I accept that noise.

One risk to check is ambiguity. ChartDrawingHelpers has two GetInstrumentId overloads with different receiver types, so they do not clash. I still need to look for other classes that define extensions with the same names on the same types. Tests should confirm that the static form and the extension form return the same results for MatchesSearch, MatchesAlert and GetKey.